The lookup that scans the binary commune table for a postal-code match assumes each record is four bytes, with the stride and bounds hard-coded. The scan should use the file's record size consistently, so it stays correct and agrees with the rest of the TABB2 handling.

Today the loop starts at offset K in TABBIN and compares the first byte of a record with CommuneG. It advances K by a literal 4 until it finds a match or reaches (fintrou - debuttrou) * 4. It then reads three bytes after K to build tempCode and passes that to recodeg. The literal 4 appears in the loop condition, the step, the inner guard and the final check. If any one of them drifted from the real record width, the scan would land mid-record or run past the range.

I'll replace all four occurrences with octet_TABB2. That name probably already holds the TABB2 record width elsewhere in the file, which I still need to confirm. I'm choosing it over a new local constant so there is a single source of truth. The tempCode read still assumes at least four bytes per record, so octet_TABB2 must be ≥ 4. A test should pin a match on the last record, a no-match case, and a match on the first record.